The language settings screen calls `AppInteraction.ShowActionBox` with the old argument names `messageTitle`, `option1`, `option2` and `dismissed`. The interaction interface now names these `title`, `positiveAction`, `negativeAction` and `onIgnoreAction`, so the call no longer matches it. The language-change confirmation dialog should work again with the current API, and the usings that are no longer needed should be dropped.

Right now the language selection handler builds a change-language option and a cancel option and passes them to `ShowActionBox` by name. The names it uses are `messageTitle`, `option1`, `option2` and `dismissed`. The interface declares a title, message, positive and negative action overload whose parameters are `title`, `message`, `positiveAction`, `negativeAction` and `onIgnoreAction`. Named arguments that match no parameter fail to compile, so this is the cause. The fix is to rename the arguments to match. I'm keeping named arguments rather than switching to positional ones because they make it clear which option is the affirmative action. The dismiss callback `() => CloseSlidingAlert(lang)` becomes `onIgnoreAction`, which is a `Func<Task>`. That only works if `CloseSlidingAlert` returns a Task, so I should check that.

The `Code.Utils` and `Services.Version` usings are probably no longer referenced in this file. I'll remove them and confirm the file still builds. Other callers of `ShowActionBox` that use the old names likely need the same renaming. A test should check that confirming switches the language, cancelling leaves it unchanged, and dismissing the dialog calls `CloseSlidingAlert` with the selected language.